Twice-a-month pay periods break when the second pay day is 30: February 2023 has no 30th day, so period generation fails or produces invalid dates. For such months, the period should end on the last day of February and continue normally afterward.

For twice-a-month recurrence, the end-date logic handles the case where the start day is at or before the second pay day by building a new DateTime from the year, the month and secondPayDay. With a second pay day of 30, a period that starts on February 16 gets a day number February does not have. DateTime then throws. This probably also affects pay day 29 in non-leap years and pay day 31 in thirty-day months. The fix is to clamp the day to DateTime.DaysInMonth for that year and month. I clamp here rather than rejecting the pay day up front, because the schedule should still land on the 30th in months that have one.

The branch for dates past both pay days, which rolls into the next month, may have a similar problem and still needs a look. A test should start on 2023-02-01 with pay days 15 and 30. It should expect 02/16-02/28 and then a return to 03/16-03/30, proving the clamp applies only to the short month.